The order evaluation panel stores the selected impression tags in fields called `illness` and `ConditionList`. Those names describe a patient's condition, which has nothing to do with rating a caregiver. The names look copied from another screen, and they mislead anyone reading the submission code, who may assume medical data is being sent under `evaluation_type`. The field names should say what they hold, which is the impression tags the user picked and the comma-joined string built from them. This is a rename only. The form data, the toggle behaviour and the reset behaviour must stay exactly as they are.

The panel wires a listener onto each toggle under `TogglesParent`. When a toggle turns on, the listener reads the text of the toggle's second child, adds it to `ConditionList` if it isn't already there, and turns the text white. When a toggle turns off, it removes the text if present and sets the colour back to grey. On submit, the code clears the `illness` string, joins the list entries with commas (no trailing comma after the last), and sends the result as the `evaluation_type` field. On reset, the code clears the list alongside the sliders and input.

Nothing about this behaviour is broken. The problem is naming. `illness` and `ConditionList` describe medical conditions, yet everything in this class treats them as evaluation impressions. The summary comment calls them tags, the debug messages say "添加印象" and "移除印象", and the server field is `evaluation_type`. A reader has to work that out before trusting the code. The lambda parameter `X` is also opaque. It is the toggle's new state, so `isOn` says that directly.

I'll rename the list to `ImpressionList` to match the method `Evaluationimpression` and the debug text. I'll rename the string to `evaluationType` to match the form key it feeds. I considered dropping the string field entirely and building the value with `string.Join(",", ...)` as a local. That would be cleaner, but it changes structure, and I want this to be a pure rename with no behavioural risk. The loop still produces exactly the same output, and that rewrite can come separately. The form key `evaluation_type` stays as it is, because the server depends on it. The misspelled `evaluatopn` key is also left alone, for the same reason.

Every reference has to move together: the two field declarations, the contains/add/remove calls in both branches of the listener, the join loop including its `Count - 1` bound and indexing, the `AddField` call, and the `Clear()` in the reset path. The summary comment also mentions the list by name, so it should follow. Both fields are private, so no other class can be referring to them. It's still worth a quick search for serialized or reflective use, though that's unlikely for a private non-serialized list.

The edge cases are unchanged, and I want to keep them that way. An empty list still yields an empty string for `evaluation_type`. A single tag yields no comma. Re-setting a toggle to on doesn't duplicate its tag. Turning off a toggle that was never on does nothing to the list or the colour, which the reset path relies on.

A test should pin down the submitted `evaluation_type` value. With no tags selected it should be empty. With one tag it should be that tag alone. With two or more it should be the tags comma-joined in selection order with no trailing comma. The test should also check that toggling a tag off removes it, that a double "on" doesn't duplicate it, and that the reset clears the list, so a second evaluation starts empty.